In SelectMovieUIMgr's paging code, the local `pageCount` actually holds the number of items on one page, not a count of pages. That name invites misreading next to `totalPage`/`totalCount`. Rename it to say what it means, with no change in paging behaviour.

In `initPageItems` and the following method, the code takes `items.Count` from the current frame's `UIPage` and stores it in `pageCount`. It then uses it as a stride: `displayBegin = (displayIndex - 1) * pageCount` (or `(EnterTJCount - 1) * pageCount`), and `displayEnd` adds one more stride before it is clamped to `totalCount`. So the value is items per page. Calling it a page count is misleading, especially where `TabInfo` also carries `totalPage`. I'll name it `pageSize`. That matches what `SystemConfig.getPageItemSize` returns and what other files in this cleanup use for the same idea, so the term stays consistent across the project.

This is a pure rename within each method's local scope. The arithmetic, the clamp on `displayEnd` and the `all > 0` branch keep the same logic. I'll check that no other local in these methods already uses the name `pageSize`. No behaviour should change, so existing paging tests, such as the begin and end indexes for a given `displayIndex` and the clamping on the last partial page, should pass unchanged.